The per-frame HUD update for levels 1 and 3, along with the bottle/moving-target spawn routine, has clutter. It has temporary arrays that are declared, filled and used only once for their length. It also has an unused random value for a "level five" target. This noise makes the code harder to read and maintain. The cleanup should leave the target counts, HUD text and spawn behaviour exactly as they are.

In the frame update, while BullEyeScore is below totalScore, level 1 declares a Target array t, assigns it from FindObjectsOfType<Target>(), and reads only t.Length into totalTargets. Level 3 does the same with Bottle. The array is never used again, so I can take the length straight from the FindObjectsOfType call. This is purely a readability change. The same lookup still runs once per frame, and totalTargetText and BullEyeScoreText get the same strings. I considered caching the counts to avoid calling FindObjectsOfType every frame. That would change when the HUD reflects destroyed objects, so it is out of scope here.

In the spawn routine, TargetLevelFive is set from UnityEngine.Random.Range(0,1) and then never read, so I can drop the declaration. One thing to keep in mind is that removing a Random.Range call changes the random sequence that later calls see. Range(0,1) on ints always returns 0, so the value was useless, but later rolls would shift. Nothing seems to rely on a seeded sequence, though that probably deserves a quick check. The existing comment about Range(8,9) always returning 8 and the required sizes of BottleSpawnpoints stays as is. A test, or a manual play check, should confirm that the level 1 and 3 target counts and score text still update as targets are destroyed.